The sorting code in LocalizationService, which orders the language resources, wraps each cached method-group selector in an explicit new Func<LanguageResource, string>(...). That wrapping is noise and makes the lines harder to read. The same pattern shows up in other classes. The wanted result is the same code in idiomatic modern C#, with no change in behaviour.

The constructor builds managerArray from embedded resources. It orders the list with a selector cached in DelegateCache.orderSelector, then reorders it after the external files are loaded, using DelegateCache.sortSelector. Each cache is filled lazily with the ?? and assignment idiom. Today the assigned value is an explicit new Func<LanguageResource, string>(DelegateCache.Instance.GetOrderKey), and the same for GetSortKey. The field already has a delegate type, so plain method-group conversion gives the same delegate. I drop the constructor call and assign DelegateCache.Instance.GetOrderKey and GetSortKey directly.

I keep the caching and the null-coalescing assignment as they are, so each delegate is still created once and reused. Changing to a lambda or a static method would change more than I want in a cleanup. Behaviour and sort order must not change. A test only needs to confirm that the language list comes out in the same order. I'm doing the same cleanup in NativeBridge's assembly filter and SensorReader's gauge delegates. I'm also flattening a nested else/if in BenchmarkRunner, which keeps the same condition for counting errors.